The managed wrapper for the native MICR recognizer exposes the model-selection call as `SelectedModel`. That reads like a property or a past state, not an action, and it doesn't match the native `selectModel` entry point. Callers should be able to use a name that clearly says it chooses the model folder.

The wrapper declares an extern `SelectedModel(string folder)` with `EntryPoint = "selectModel"`, so the managed name and the exported symbol already differ. The behaviour is fine; the name is the problem. "Selected" sounds like a query, while the call actually hands a model folder to Micr.dll. Renaming the managed method to `SelectModel` makes it an imperative verb like `DoMicr` and lines it up with the native export. The `EntryPoint` attribute stays as is because it is what binds to the DLL, so the native call is unaffected. I could add a forwarding alias under the old name, but a second name for the same call only keeps the confusion alive.

The header comment mentions the old name and needs the same update. Every caller has to change too. One spot is the start-up code that checks `Directory.Exists(this.micrModel)` before selecting the model. Other call sites probably exist and need a project-wide search. A build with no remaining references to `SelectedModel` is the real check. Beyond that, a smoke test only needs to confirm that selecting a model folder still reaches the native `selectModel`.